In the Right Brain scene, the springboard and super springboard pads sit lower than the teleporter pad on the same floor, so a player stepping onto them may not reliably set them off. Both pads should launch the player as dependably as the teleporter does.

The Right Brain scene setup builds the teleporter trigger at y -4.5, but the springboard and superspringboard triggers at y -5, all of them 2 wide and deep. The springboards are 1 tall and the teleporter 2, so raising the spring pads half a unit puts their centre on the same level as the teleporter. The tests place the player at y -4.5 in this scene. My guess is that with the pads half a unit lower, the overlap with the player's controller is marginal, so the spring may not fire. I'll move both to -4.5 and keep their sizes and the Audio wrapping. Shrinking the player or enlarging the triggers would affect other rooms and other triggers, so I won't.

A test should send the player to each pad and, one step later, check the vertical move speed of the player-two walker. It should be 12 minus one step of gravity for the springboard, and 24 minus one step for the super springboard. The same run can confirm the teleporter and floor wrapper still act.